The data manager classes for product results, routing results and stock have accumulated clutter: redundant aliases that only copy a parameter, temporary variables returned right away, locals that are never used, a duplicated assignment, and a generated GUID that nothing reads. The code should be tidied so each path says only what it does, with no change in behaviour, stock movements or transaction handling.

In CancelProductResult I copy actCode into a local act_code and pass the copy to StockInOutUpdate for both the C10 and C20 reversals. A comment above it claims the movements carry the master's RemoveActCode. I would rather not restate that here without checking where actCode comes from, so I drop the comment with the alias and pass the parameter straight through. The lot-lookup method stores ExecuteScalar in an object and then casts it to string. Casting the call's result directly keeps the same result, including the invalid-cast failure if a non-string comes back. The sibling stock-out method has the same act_code alias for its C16 and C26 calls, so I fix it the same way rather than leave two styles.

Elsewhere, a method builds an upper-case GUID into actCode that nothing uses. EquipID is assigned twice in a row. firstDtl is declared and reset but never read, and the qty locals in the BOM and bad-item loops are dead. Removing all of these changes no logic. The compiler should confirm that nothing still refers to them. A regression test should check that a cancellation still writes C10 and C20 movements with the incoming actCode and rolls back only when it owns the transaction.